The base setup page constructor and the attribute's SetCurrentValue method are losing their so_useDevicesFromViewSetting and so_bForceValueEquals options. DeviceNetworkSettings still passes both, so it stops compiling once they go. It needs to build and keep switching the IP acquisition mode between dynamic and static as before.

DeviceNetworkSettings calls its base constructor with so_useDevicesFromViewSetting set to false. Its dynamic-IP property setter writes either mk_dynamicIpAcquisitionModeString or mk_staticIpAcquisitionModeString through m_ipAcquisitionModeDependencyProperty.ValAttribute.SetCurrentValue with so_bForceValueEquals set to true. Other files are dropping both parameters from those signatures, so these named arguments no longer resolve. I could keep overloads that take and ignore them, but that leaves dead options in the API, so I call the plain base() constructor and the single-argument SetCurrentValue instead.

I still need to check two behaviours. First, that the base class now probably does not take devices from the view setting, which matches the old false. Second, what SetCurrentValue does when the new value equals the current one. The old forced write may have raised change notification even then, and the property depends on it. A test should toggle the property both ways and set the same value twice, checking the stored mode string and any dependent UI refresh.